The project folder path under the user's documents is built with a hard-coded backslash between "PhotoOrdered" and the new "Proyecto" folder name. The same expression appears in three places in FormPrincipal. The separator should come from the platform rather than be typed as a literal, so that these paths agree with how the rest of the path helpers join folders. The location and name of the project folder on Windows must stay exactly as they are today. This matters because mixed or wrong separators can make the free-folder lookup or folder creation target the wrong path.

In FormPrincipal, whenever TemporalFolder is Nothing, the code asks MFS.FreeFolderPath for a free "Proyecto" folder. It passes the repaired My Documents path, then "PhotoOrdered", then a literal "\". It then creates that folder with MFS.FolderCreate. This happens in three places: the first page setup, a second path that also makes the "PhotoOrdered" folder if it is missing, and opening the project folder before any page exists. All three hard-code the backslash. In the MFS module the ContraBarra constant is also becoming IO.Path.DirectorySeparatorChar, so the helpers and this form would otherwise build paths in two different ways.

The fix is to swap the literal "\" for IO.Path.DirectorySeparatorChar in each of the three expressions. I am not rewriting them around IO.Path.Combine. FreeFolderPath probably expects a base that already ends in a separator, because the caller appends one itself today. Combine would drop that trailing separator and change what FreeFolderPath receives. Concatenating a Char onto a String works fine in VB with &. On Windows, DirectorySeparatorChar is the backslash, so the resulting path is the same as now.

The three copies are identical, which suggests a shared helper. I keep this change small, but I need to search the project for any other "PhotoOrdered" & "\" joins or literal backslashes so none are left behind. The FolderCreate call that makes "PhotoOrdered" has no trailing separator and needs no change. A test should check that, with TemporalFolder unset, each entry point produces a path under My Documents\PhotoOrdered with a single separator before the "Proyecto" name. It should also check that the folder exists afterwards and that LabelDireccionProyecto shows the same path, where that label is set. A second call should reuse TemporalFolder and not create another folder.